Get-Printer-Attributes leaves out several attributes that IPP clients and conformance checkers expect from a printer: media-col-default, compression-supported, generated-natural-language-supported, natural-language-configured and printer-up-time. A client that asks for any of them by name gets it back in the unsupported group, and a request for "all" omits them. Some clients need them to pick a default paper size, to know whether to compress, and to decide which language to use. The printer should report them: A4 as the default media collection, no compression, English, and its real uptime in seconds.

Today the handler builds its answer from SupportedAttributesMap, a name-to-values table that AttributeResolver turns into attributes. Collections are special-cased: media-col-database is built by hand from MediaColDatabaseAttributes, with an inline lambda that assembles a media-size collection of x-dimension and y-dimension plus a media-type keyword. Names outside the table are treated as unsupported, except a short list of extras (media-col-database and the printer-description and job-template group names) that are never counted as unsupported. None of the five missing attributes appears anywhere, so each is reported as unsupported or simply left out.

Four of them are plain values and fit the table directly. I add compression-supported as "none", generated-natural-language-supported and natural-language-configured as "en", and printer-up-time as the whole seconds between DateTime.Now and the current process's StartTime. SupportedAttributesMap is a method, so the table is probably rebuilt on each call and the uptime stays current. Whether AttributeResolver gives an int the integer tag printer-up-time needs is something I still have to check.

media-col-default is a collection, which AttributeResolver does not build, so it cannot go in the table. It needs the same hand-built path as media-col-database. Rather than copy the lambda, I lift it into a private static helper that turns one MediaDetails into its media-col Collection. media-col-database then selects through that helper, and media-col-default calls it on a single entry. For the default I take MediaColDatabaseAttributes()[1] and rely on that entry being ISO A4. The 21000 x 29700 note in the helper's comment, which refers to the media table, supports this, but the index is fragile. If that table is reordered the default quietly changes, so a test has to catch it.

Wiring it in has three parts. First, "media-col-default" joins the never-unsupported extras beside media-col-database, so asking for it by name is not rejected. Second, when the request is empty, null or contains "all", the requested list becomes the table's keys plus "media-col-default", because the key set alone would never yield it. Third, inside the loop over requested names, that name is caught before the table lookup, emitted as a CollectionAttribute holding one collection, and the loop continues. Placing the check first keeps it away from the unsupported branch. A name requested twice produces the attribute twice, which matches the loop's stated behaviour for other names.

Two points still need a look. First, the else branch that expands printer-description and job-template is not something I am changing. Whether a group request should also bring in media-col-default depends on how that branch builds its list, and I need to read it. Second, media-col-database is still answered only when named, not for "all". I leave that as it is and change only what this task needs.

A test should send Get-Printer-Attributes with "all" and check that media-col-default is a single collection whose media-size has x-dimension 21000 and y-dimension 29700 and whose media-type matches the A4 entry. It should also check that compression-supported is "none", that both language attributes are "en" and that printer-up-time is a non-negative integer. Requesting media-col-default by name must not land it in the unsupported group, and media-col-database should still encode the same collections after the refactor. The wire round-trip tests that encode and parse collections give a useful model for checking that the new collection survives encoding.